When explode mode breaks up an AEC object, the source object is always erased afterwards, even when no block reference comes out of it or when several do. With several, only the last one is kept, so parts are lost silently. The source object should be removed and replaced only when exactly one block reference results. In every other case it should stay untouched so no geometry disappears.

Right now the explode branch collects the pieces into `explodeOut` and walks them. Each time a piece's type string contains "BlockReference", it overwrites `myBlock` and does some work with its `BlockTableRecord`. After the loop it always calls `UpgradeOpen` and `Erase` on the source entity `e`. Later, if `myBlock` is non-null, it is appended to `btr` and added to the transaction. So a zero-block result deletes the object and replaces it with nothing. A multi-block result deletes it and keeps only the last reference. Either way drawing content is lost.

I'll count block references in the loop with a local `blockRefCount`. I'll erase `e` only when `myBlock` is non-null and the count is exactly one. Otherwise I'll null `myBlock`, so the shared append step after the branch skips explode mode. That is simpler than trying to append every reference, because the downstream code is written around a single block. I'll also fix the stale comments. A test should pin down three cases: one block reference (erased and replaced), none (source kept, nothing appended), and two or more (source kept, nothing appended).